When the meter is connected over USB and a query gets no reply, for example because the meter is waiting for an external trigger, the read should fail once its timeout passes and return failure. It must not leave the program waiting with no end.

A query over the USB connection goes through Program.form_intf.SendQueryMsg_all with a line count and a timeout in milliseconds. If the meter never answers, the read probably blocks in the interface's receive and never checks the timeout. That can freeze whatever called it. Related work on the LAN path, a multi-line reply that stops short, and interval reads that must move past a missing reading points the same way. The timeout argument has to bound the wait on every interface. Each comm class still needs a look to see where its receive loop can block.

The USB test should set the fake meter's TRIG:SOUR to EXTERNAL and then run ":READ?" with a count of 1 and a timeout of 1000 on a background task. The UI thread has to stay free, so the test pumps messages until the task completes. If the pump gives up, the test calls fx.Meter.Trigger() so a hung read does not stay stuck for the rest of the fixture. The test should then assert that the read ended and returned false. After that, the comm type should still be USB and no message boxes should have opened.